The UI test suite has no coverage for the Organization master or the Department master screens, so adding a school or a section can break without anyone noticing. I want two end-to-end tests. One checks that saving a school under a trust stores its English name and city, and creates its first department. The other checks that sections are saved with a four-digit code number. Each test should also confirm that bad input is refused: a duplicate school name in the first, and a three-digit code in the second.

The test class already drives other master forms through the same harness. `Session.Login`, `Session.Open`, and `AddAndSave` fill in fields through a setup callback and save. `Set`, `Pick` and `Field<T>` reach controls by name, and `Rows` and `Run` talk to the database directly. The last existing test follows this pattern and ends by querying mstIndicator and mstActivity against a unique `Tick` suffix. I'll reuse that shape so the new tests read like their neighbours and need no harness changes.

For the organization test, a school needs a trust to pick from the combo box. I'll insert a TrustMaster row directly first. The id comes from 970000 plus `Tick` modulo 99999, which keeps it in a high range and out of the way of real data. It probably won't collide between runs either. The name is "Kelavani Trust" plus the tick, so `Pick` can find it. I set the board, administrative type and school type combo boxes by index 1, not by text. I don't want the test tied to seed values I'm unsure of. The control names, including the misspelled `EnglsihOrgNameTextBox`, have to match the form exactly, so I'll copy them from the designer as they are. I add two schools and then try the first name again. The check is against the database: a join of Organization to Department by orgId, filtered on orgName ending in the tick and ordered by orgId. It should yield exactly two rows, each with city Anand and department Dept1. That one assertion covers both claims: the duplicate was refused, and each school got its first department.

For the department test, I add sections "1001" and "1002", then "103". The check is that only the two four-digit ones exist, ordered by deptId. I also expect orgId to be 1, which is probably the organization the logged-in session works under. I should confirm that before relying on it. The short code comes from the first three letters of the name, which is enough for that field.

Both forms are closed in a finally block, so a failed save doesn't leave a window open for the next test. If the form shows a message box when it refuses the duplicate or the short code, `AddAndSave` must already handle it. The existing tests seem to rely on that same behaviour, but it still needs a look.

What the tests should pin down is stored state, not UI state. That means the exact ordered list of name, city and department strings for schools, and of code, English name and orgId for sections. Then a silent acceptance of the bad third entry, or a missing department row, fails the assertion directly.